The ZoneFormularType members have been renamed: Simple is now PlanZone, Extra is now NonPlanZone, DescentWrong is now Fatal, DownTime is now Middle, and Lost is now Absent. This route-control report builder still uses the old names, so it no longer builds. It needs to use the new names with exactly the same behaviour as before. Plan zones, off-plan zones, wrong descents, missed plan points and lost-signal rows must be classified, coloured and counted as they are today, so the route-control reports users see do not change.

The builder switches on ZoneFormularType in several places. When it adds a row to the day report, the plan case checks lateness using the absolute exit span against the configured maximum. The off-plan case prefixes the zone name with "Зона не по плану - " and sets FormularType 1. The wrong-descent case uses the DescentWithRoute resource text and sets FormularType 2. The downtime case, meaning a plan point with no matching fact, keeps the zone name. The voyage grouping starts a new buffer only on plan and downtime rows and sets hasDownTime when it meets a downtime row. The plan-matching code skips lost-signal fact formulars. It marks unmatched plan formulars by cloning them and setting their type to downtime, and it gives matched results the plan type. The break and shift insertion only looks at plan and downtime rows when it picks an insertion index.

The cause is simple. The enum's members now have new names, so every reference in this file fails to compile. The mapping is one-to-one. Simple becomes PlanZone, Extra becomes NonPlanZone, DescentWrong becomes Fatal, DownTime becomes Middle and Lost becomes Absent. Break and Shift keep their names. I will apply that mapping everywhere and change no logic at all. That includes the switch cases, the equality checks in the voyage loop, the break filtering loop, CompareFormulars-adjacent checks, the clone-and-mark sites, and the assignment in the result builder.

I could add aliases or keep the old names as obsolete members so that this file would not need touching. I am not doing that. The other builders are already moving to the renamed RoutePeriodType and ReportEventPointType members in the same sweep, and two names for one value would invite drift. A straight rename keeps one vocabulary across the reporting builders.

The risky part is applying the mapping correctly, not the syntax. Middle is not an obvious name for "plan point missed", and Fatal is not an obvious name for "wrong descent". A slip would compile but recolour rows or break voyage counting. If DownTime were mapped to Fatal by mistake, hasDownTime would be set by wrong-descent rows instead of missed plan points, and the voyage-start condition would ignore missed plan points. I also need to check elsewhere in the project that the integer values behind the enum stayed the same. If ZoneFormularType is persisted or cast to int anywhere, such as saved formulars or report templates, a reordering would change stored data silently. The FormularType values 1 and 2 written into report rows are separate literals, and I leave them alone. Some comments still say "Simple and DownTime". They describe the same concepts, so I will leave them alone for now.

Other references to the renamed members probably exist outside this file: other builders, data commands, and any code that produces formulars. Each of those needs the same mapping, and a full build is the real check. The enum definition itself should be read once so I can confirm the mapping above rather than trust my memory of it.

A test should feed a fixed set of fact and plan formulars through the builder and compare the resulting day report with the output from before the rename. The comparison should cover each row's FormularType and ZoneName prefix, the voyage count, the hasDownTime flag, and the handling of a lost-signal formular in the matching loop. It should also check that unmatched plan points come out with the Middle type, and that breaks and shifts are inserted before the correct plan or Middle row.